Auto-publish never refreshes a search layer from its source database; it just uploads whatever layer file is already on disk. Layers whose saved file records a connection string should be rebuilt from that source before upload, so published data stays current.

In the first publish loop, after `dsTemp.ReadXml` loads the layer file with its schema, the code sits inside `If dsTemp.Tables.Count > 0` and then tests `If dsTemp.Tables.Count = 0`. That inner test can never be true, so everything under it is dead: reading the workflowid from `Tables(1)` and the rebuild work that follows. The intent is clearly to enter that branch when the file carries a second table of source settings. I also need to decide which files should not enter it.

I want to gate on the data the branch actually depends on. There must be more than one table, `Tables(1)` must have a "connectionstring" column (checked with `DataTableColumnExists`, as the workflowid read already does), and the first row's value must still be non-empty after trimming single quotes, since an empty value may be stored as `''`. Files that fail this skip the rebuild.

One gap remains. `Rows(0)` assumes `Tables(1)` has at least one row, and an empty settings table would throw, so I should check how these files are written.

Tests should cover four cases. A file with one table, a second table without the column, and a connection string of just quotes should all skip the rebuild. A file with a real connection string should be rebuilt.